In the BMEcat 2005 typed classes, ARTICLE_ORDER_DETAILS does not report the order of its children. GetContentModel returns the library's default model, not a sequence of ORDER_UNIT, CONTENT_UNIT, NO_CU_PER_OU, SUPPLIER_PIDREF, SUPPLIER_IDREF, PRICE_QUANTITY, QUANTITY_MIN, QUANTITY_INTERVAL, QUANTITY_MAX and PACKING_UNITS. Types such as ARTICLE_LOGISTIC_DETAILS already report their sequence. Because of this, children set through the typed properties are not placed in schema order, and the XML written out can break the schema. ARTICLE_ORDER_DETAILS should report its ten children as an ordered sequence, the same way its sibling types do.

Right now ARTICLE_ORDER_DETAILS implements IXMetaData.GetContentModel by returning ContentModelEntity.Default. The comment above it even states that, unlike ARTICLE_LOGISTIC_DETAILS, it builds no sequence of its ten child names. The class already has a static localElementDictionary that maps child names to types. Nothing, though, tells the typed-element machinery the order those children must appear in. That is probably why setting ORDER_UNIT after PACKING_UNITS, for example, ends up in the wrong position. The same gap exists in the catalogue root, AGREEMENT, CONFIG_FEATURE and PACKING_UNIT, which are being fixed alongside this one.

The fix follows the pattern the sibling types already use. I add a private static contentModel field, hidden from the debugger like localElementDictionary. It holds a SequenceContentModelEntity of NamedContentModelEntity entries, one for each child name in the bmecat 2005 namespace, in schema order. GetContentModel then returns that field. I could build the sequence inside GetContentModel on every call, but a static field means the model is built once and shared, which matches the other generated types. The field initializer runs when the class is initialized, so it is ready before any instance calls GetContentModel. I also rewrite the comment so it says this type now behaves like ARTICLE_LOGISTIC_DETAILS, not unlike it.

The risky part is the names and their order. I have to check the ten entries against the schema: ORDER_UNIT, CONTENT_UNIT, NO_CU_PER_OU, SUPPLIER_PIDREF, SUPPLIER_IDREF, PRICE_QUANTITY, QUANTITY_MIN, QUANTITY_INTERVAL, QUANTITY_MAX, PACKING_UNITS. I should also check that the same ten names appear in localElementDictionary, because a name missing from either side would probably be placed wrongly or not recognized. Optional elements are fine in a sequence model, since elements that are absent are simply skipped.

A test should build an ARTICLE_ORDER_DETAILS and set its properties out of order, for example PACKING_UNITS and QUANTITY_MAX before ORDER_UNIT. It should then check that the serialized child elements come out in schema order. A second check should confirm that GetContentModel returns a sequence rather than ContentModelEntity.Default. The same kind of test applies to the other types changed with this one.